The user edit dialog does not compile on its own. The class says it implements the component connector interface, but it has no Connect method, no InitializeComponent, and no fields for the named controls that its own code uses: the role and country combo boxes, the login, password, name, email and detail boxes, the buttons and the info labels. The title-bar drag, the close ellipse and the save, save-and-new and delete buttons also need their handlers attached. I want the window to build as one complete class that loads its markup and wires its controls. The contact edit window and the dues list view need the same fix.

Right now UserEditWindow is declared as a sealed partial class deriving from DialogWindowBase and implementing IComponentConnector. The body holds the user DTO, a saved flag, a logger and the handler methods. It ends with code that sets DataContext to the user and logs a message. Nothing in the class declares the named controls, loads the markup or implements Connect. The handlers are defined but nothing subscribes them. As written, the interface is not satisfied and every reference to a control such as saveButton or infoLabel1 has nothing to bind to.

I'll make the class self-contained. It stops being partial and declares each named element as an internal field: rootWindow, titleTextBox, closeEllipse, roleComboBox (a TabAwareComboBox), loginTextBox, passwordBox, firstNameTextBox, lastNameTextBox, the detail and email text boxes, countryComboBox, the four buttons and infoLabel1 and infoLabel2. A private contentLoaded flag goes with them. InitializeComponent checks the flag, sets it, and calls Application.LoadComponent with a relative Uri built from ResourceStrings.GetString(2130899737). That keeps the resource lookup the file already uses for its logger name. ResolveDelegate just wraps Delegate.CreateDelegate on this.

Connect switches on the connection id from 1 to 0x18, casts the object to the field's type and stores it. Where the window needs events it subscribes them there. The title text box gets TitleTextBox_PreviewMouseDown through AddHandler on Mouse.PreviewMouseDownEvent, and the close ellipse gets CloseEllipse_MouseLeftButtonUp. The save-and-new, save and delete buttons get their Click handlers. The cancel button and the remaining fields are only assigned. Any id outside the switch falls through and sets contentLoaded to true. I could keep the class partial and put all this in a separate file, but removing partial means any stray second declaration fails the build loudly instead of merging silently. It also keeps the UserEditWindow code in one place, and the contact edit window and dues list view get the same shape.

The fragile part is the id ordering. Every case number has to match the order in which the markup's named elements and event hookups are numbered. If they drift, a cast in Connect throws InvalidCastException at load time, or a handler ends up on the wrong control. The contact window shows the numbering isn't only about named elements: there, ids 2 and 3 are CommandBinding objects. So I need to check the user window's markup for command bindings or other connectable items and make sure the user window's numbering has no such gaps.

Other things to check: the using list has to cover DebuggerNonUserCode, GeneratedCode, EditorBrowsable and Mouse. System.Windows.Markup and System.Windows.Shapes are already imported. The build action on the markup still needs a look, so the project doesn't also produce its own definition of these members. The constructor probably already calls InitializeComponent, but I should confirm it does so before the data-context setup touches any controls.

A test should run on an STA thread and construct the window. It should assert that every internal control field is non-null after construction, and that calling InitializeComponent a second time does nothing. It should raise Click on saveButton, saveAndNewButton and deleteButton and check that the matching handler runs. It should also check that a connect call with an id outside 1 to 24 only sets the loaded flag and changes no field.